The helpers for driving modal dialogs in our NetCommands tests (show a form modally, answer whatever form a call opens, click a named button) are reached through FoundationTests, a class whose name has nothing to do with dialogs. Every dialog test leans on them. They should live under a name that says they are for testing CplForm dialogs.

Right now Answer in this file forwards to FoundationTests.ShowAndAnswer. The region-dial test calls FoundationTests.AnswerOpened and FoundationTests.Click to fill in the nested outline form with B=400 and H=300 and press btn_OK. Other test classes do the same: RunAnswering, the stik, obj-lib, ai_test and ERP tests, the banister and stair dialogs, and a private ShowAndAnswer wrapper. So the dialog plumbing is tied to a class named for something else. I am moving the helpers to CplFormTests and repointing every caller. Leaving forwarding stubs on FoundationTests would keep two names alive, and I want a single home.

The behaviour of ShowAndAnswer, AnswerOpened and Click should stay the same: the same signatures, the same modal pumping, and the same handling of several answer callbacks in sequence, which the ai_test case relies on. I need to check that the helpers are internal static and visible from every test file. I also need to search for any remaining FoundationTests references in files I haven't touched. The existing dialog tests passing unchanged is the check that the move kept behaviour intact.